The data-type limits printout shows nothing readable on the char line. Its minimum comes out as an invisible control character and its maximum as an unprintable glyph. The char line should show numeric minimum and maximum values, like every other type in the list.

Right now the program passes char.MinValue and char.MaxValue straight into Console.WriteLine as format arguments. Each one formats as the character itself, not as a number. The minimum is the null character and the maximum is a non-printing code point, so the user sees what looks like an empty line after "char - min:". Every other line (sbyte, byte, short, ushort, int) prints integers, so char is the one line that breaks the pattern. The existing comment already admits the problem, and it goes away once this line is fixed.

The simplest fix is to cast both limits to int before formatting. That prints their numeric code values and keeps the same format string and layout. Casting to ushort would also give the right range, but int is the more familiar numeric type and formats the same way. A check of the output should confirm that the char line shows 0 and 65535. The other types' lines stay as they are.